The dynamic report entity provider resolves the parent node inconsistently. Listing entities resolves the parent through the host's hierarchy view, but looking up a single entity does not. So an entity can appear in the list and then fail to resolve, or resolve differently, when fetched on its own. Both lookups should see the parent through the same hierarchy view, and a test should cover this.

In DynamicReportEntityProvider, GetAllAsync resolves the parent with hierarchyService.GetNode(definition, query.ParentHierarchyNodeId, this.hierarchyView). GetAsync calls GetNode without the view argument, and a comment in GetAllAsync even points out the gap. Whatever filtering or shaping the injected view applies is skipped for single lookups, so GetAsync then runs parentView.Find against a differently built tree. The direct fix is to pass this.hierarchyView in GetAsync as well and update the comment to say both paths now agree. I am not filtering the result after the fact, because the view has to act where the node is built. The null result for an entity not under the parent stays as it is.

The test builds the provider by hand with a NodeHierarchyExtractor rooted at a.Id that records the node ids it visits into a list. It checks that GetAsync returns b under parent a and that the extractor saw exactly a then b. That proves the view was invoked on the single-lookup path. I should probably also confirm NodeHierarchyExtractor's constructor takes a root id and a callback in that order.